Moving to the next or previous record by the A180dforcod key does nothing on this screen: the navigation reports a record only when the cursor lands on the code already loaded, and then it stays put. It should step to the adjacent code and load it.

In the two navigation routines that read cursors 7 and 8, the code fetches from the cursor, runs a loop (its body is elsewhere in the routine), and then sets RcdFound34 = 1 only if the status is not 101 and T00B69_A180dforcod[0] (or T00B610_A180dforcod[0]) equals A180dforcod. The comment just above says the intent is the opposite: confirm that the loop stopped on a different code and not at the end of the cursor. With an equality test, the check succeeds only when no movement happened. Also, even on a hit, A180dforcod is never updated, so the caller would reload the same key.

I'll flip both comparisons to inequality and, on success, copy the fetched code into A180dforcod, so the key the caller probably uses to reload points at the neighbour. The status 101 guard stays as the end-of-cursor case. Tests should pin down that next and previous each move to the adjacent code, and that at the first or last record RcdFound34 stays unset and A180dforcod is left unchanged.